When a center cost period is created, the duplicate check for an existing DimCode and OcrCode pair can miss rows that are already stored. Any stored period with the same pair should be caught, so that duplicate entries are reported.

Right now the insert path loads existing periods through GetAllCenterCostPeriodInnerOcr and then checks whether any of them has the same DimCode and OcrCode as the incoming centerCostPeriod. Going by its name, that query probably inner-joins against the OCR data. If so, a stored period whose OcrCode has no matching OCR row never comes back from it, and the duplicate check cannot see that period. I want the lookup to read the center cost periods themselves, without that join. The comparison stays exactly the same. The joined query may still be right for callers that need OCR details, so I am leaving it alone rather than changing what it returns.

I still need to check whether GetAllCenterCostPeriods already exists in the data layer with the same element type. If it does not, I have to add it so that the DimCode and OcrCode properties resolve. A test should store a period whose OcrCode has no OCR counterpart, then submit the same pair and assert that the duplicate message is produced. A distinct pair should still pass the check.